A player's progress is not kept between sessions. The save storage component has empty Deserialize and Serialize overrides and empty OnStart and OnStop overrides, so a player's inventory is gone once they leave. When the player is created again, they should find their inventory as it was, such as the boosters they held and how many. Without that, players lose everything they earned.

The storage class has every persistence hook stubbed. Deserialize(IPermanentComponent) and Deserialize(component, JObject) have empty bodies, and so does Serialize. OnStart and OnStop also do nothing and never call the base class, so whatever start-up and shut-down the base storage does (probably loading and writing its backing file) never runs. The component interface is getting a PermanentData property of type BaseSaveData. That gives me one object per component to round-trip. Serialize calls OnBeforeSerialize first, then stores JObject.FromObject(PermanentData) under the component's SerializedName. Deserialize reads that key with Get, casts it to JObject and hands it to the overload. The overload calls JsonConvert.PopulateObject into the existing PermanentData instead of building a new object, so the instance the component already holds stays in place. A missing key gives null, which I have to skip for a first install.

Because the save file now lives beyond the process, the test helper InWorld must delete the player save file before each run. Otherwise an earlier run would leak state into later ones. The test should add a player, give them three BoosterBomb, destroy them, add a new player, and assert there is a single item of that type with a count of 3.